The image-version error finder contract now belongs to the shared graphics library, in Zenmerio.Common.Graphics.ImageVersions. The list-view accessory code still names it as a member of the calculator's Resources type. That code covers the text-with-hint element with an accessory and the factory for check-mark, drill-down and info-button images. As a result it is tied to a calculator-specific type and probably no longer builds against the reorganised libraries. The accessory code should use the shared contract, so accessories and the rest of the graphics code agree on one error-finder type. Its behaviour should stay exactly as it is today.

Right now this file refers to Resources.IImageVersionErrorFinder in several places. It is the parameter type of both private constructors of TextWithHintElementWithAccessory. It is the type of the public VersionErrorFinder property. It is the parameter of the factory methods NewCheckMarkElement, NewDrillDownElement, NewInfoButtonElement and AccessoryElement. The finder travels from AccessoryImageVersionErrorFinders.ImageVersionErrorFinder(accessoryType) through ListViewAccessoryFactory.AccessoryElement and ends up in ImageElement.SetCustomErrorFunction.

The underlying need is the move of graphics contracts into the Zenmerio.Common.Graphics family of namespaces. Other files in the same effort are picking up usings for Zenmerio.Common.Graphics.Native, ListView and Expressions. The error-finder interface now probably lives in Zenmerio.Common.Graphics.ImageVersions. Either the nested Resources version is gone, or keeping it would leave two incompatible types that callers cannot swap. SetCustomErrorFunction and AccessoryImageVersionErrorFinders.ImageVersionErrorFinder probably already deal in the shared interface. If so, this file is the part that no longer type-checks.

I'll add a using for Zenmerio.Common.Graphics.ImageVersions and refer to the interface by its short name everywhere. I could spell out the full namespace at each use, or add an alias in the style of the Container alias that another file is dropping. But the file already imports the sibling namespaces Zenmerio.Common.Graphics and Zenmerio.Common.Graphics.ListView, so a plain using reads most naturally. I need to check that no other IImageVersionErrorFinder is in scope from the existing usings, such as Zenmerio.Calculator.Core.Graphics.Framework or the contexts namespaces. If one is, the short name becomes ambiguous and I'd fall back to qualifying it.

Logic stays as it is. The constructor chain is unchanged, and AccessoryDX is still set only on the AccessoryType path. The OperatingSystem.WantsCustomIconsOnListViewRows branch in AccessoryElement, the switch over accessory types and the image names "ListView.checkmark", "ListView.drilldown" and "ListView.info" are all untouched. VersionErrorFinder is public, so any outside code that reads or assigns it, or calls the public factory methods, must also use the shared interface. I need to search the whole project for remaining uses of Resources.IImageVersionErrorFinder, including the platform-specific accessory factories and the AccessoryImageVersionErrorFinders implementation.

Mostly this is a compile-time matter. A useful test still builds an element through the public AccessoryType constructor and checks that the finder reaches the accessory. It should assert that VersionErrorFinder holds the finder returned for that accessory type. It should also check that AccessoryElement returns null for None and on systems that draw their own row icons, and throws for an unknown type. That confirms the type change left the routing alone.